Battle tests miss several things the game gets wrong. The battle scene's terrain is random, but the test assumes grassland. Nobody checks that player and enemy turn to face each other. The countdown fill tween never stops once it runs out. The tests should catch these, and should stay stable whatever terrain a node rolls.

The battle test looks up "Grassland(Clone)". It only passes because the test prefab fixes TerrainPrefab to grassland. MapNode overwrites that with a random pick from TerrainPrefabList, so the fixed value is going away. I'll derive the expected name from Node(0).TerrainPrefab.name. For that to hold when the test reads it, the pick has to happen in Awake rather than Start. Several Instantiate calls pass new Quaternion(0,0,0,0), a degenerate rotation. That probably breaks the units' orientation. Switching to Quaternion.identity should let units turn properly. To pin this down, I'll move the player to (0,0,5), wait a frame, and check the forward vectors point toward each other.

TweenFillAmount keeps isPlaying true forever, and play never resets playTime. I'll clear isPlaying once playTime runs out and reset playTime in play. The test should wait well past the duration, then assert the tween has stopped.